Reading the P_ERR_MSG output parameter after a delete procedure runs is done with a long inline null check that covers null, DBNull and a null OracleString. This is hard to read and easy to get subtly wrong if it is copied elsewhere. Every caller should read output parameters the same way, with an empty string meaning no error.

Right now, after ExecuteNonQuery, the method takes the value of P_ERR_MSG and turns it into a string inline. It yields "" when the value is null, DBNull.Value, or an Oracle.DataAccess.Types.OracleString whose IsNull is true, and otherwise calls ToString. The caller treats an empty message as a successful delete, so that null handling matters. A null OracleString must not come through as some non-empty text, or a clean delete would look like a failure. The same ternary is probably repeated in other procedure wrappers, so I'll move it into one helper on UtilitiesDAL, GetOutputParameter, which takes the raw value and returns a string. I'm using a shared static utility rather than a private method in this class because the other wrappers can call it too.

The helper has to keep exactly the three null cases and the ToString fallback. The other wrappers that read output parameters still need to be checked so they switch over as well. A test should pin down that null, DBNull.Value and a null OracleString each give "" and that a real message comes back unchanged.